The public API on DrawablePanel has misspelled names. The moved-node callback property is spelled "MovdeCB", and the focus callback is spelled "OnForcus", with a delegate type "OnForcusCallback". Callers and tests have to type these typos, which makes the API harder to find and read. Rename them to their correct spellings and update every caller.

Today DrawablePanel exposes a static MovedCallback through a property named MovdeCB. It also stores an OnForcusCallback in _onForcus and exposes it as OnForcus, which DrawablePanel_Enter invokes when the panel gains focus. The delegate declarations sit in another file alongside MovedCallback, AddLineCallback and RemoveLineCallback. This is a pure naming fix, so behavior must stay identical. The null check before calling the focus callback stays, and so do the static storage and the call order in the Enter handler. I rename the property to MovedCB, and the field, property and delegate to _onFocus, OnFocus and OnFocusCallback. I considered keeping the old names as obsolete aliases, but this is all in-solution code, so a clean rename is simpler.

Everything that references the old names has to move too. That includes the view constructor that installs RefreshByMovingNode, and the main form that saves and replaces the moved callback with NodeMoved. It also includes the test that invokes DrawablePanel.MovdeCB directly. I still need to search the project for any assignment to OnForcus or use of OnForcusCallback that I haven't touched. A compiling build plus the existing test, which checks that moving a node marks the document changed, pins the rename down.